The ice wall fan in this FPPlayer code uses GUARD_VULNERABILITY_PERIOD and GUARD_TIME as the per-wall angle step and the base launch angle. Those names belong to guard timing, so the projectile angles are quietly tied to it. If someone tunes guarding, the ice walls would change direction as a side effect. The fan should keep exactly its current behaviour, which is a 15-degree step from a 25-degree base, but it should no longer depend on guard values or be described in terms of them.

Right now each of the four ice walls computes its launch angle as i * GUARD_VULNERABILITY_PERIOD + GUARD_TIME degrees. The angle is converted with 0.017453292f and fed into Cos and Sin. The horizontal scale is 8 - i * 2. The vertical scale alternates as 9 + (i % 2) * 3, and 3 is subtracted when the player is airborne. The comment states the angle in those same constant names. The constants probably hold 15 and 25, which is why the fan works today, but the link is coincidental. The same reuse appears elsewhere in FPPlayer for unrelated things: dragon boost invincibility and speed floors, fireball offsets, roll and shield-release timers, the camera pan delay and a wave velocity. All of those sites are being switched to literal values in the same sweep.

Here I will write the angle as i * 15f + 25f in all four Cos/Sin calls, in both the ground and air branches. I will also rewrite the comment as "i * 15 + 25 degrees". I am not adding a dedicated named constant because the other sites are also moving to literals, and this keeps them consistent. The speed terms and the -3 air offset stay as they are. A test should confirm that every wall's velocity matches the old output when the guard constants hold 15 and 25. It should also confirm that changing either guard constant no longer moves the ice walls.